The weather code in the view layer is out of step. The folk and crew logic compares against weather levels (Bad, Alert, On) that are not part of the scale the rest of the view now uses. That scale is clear, cloudy, light rain, raining, heavy rain and storm, and the editor, debug and cloud code all use it. The mismatch breaks the build and leaves it unclear when townsfolk react to the weather. The wanted behaviour: work crews and strollers stay home only in a storm, strollers thin out and walk faster from light rain upward, and every part of the view names weather levels the same way.

In the folk code, four places read the weather at a cell through `world.LevelAt`. The crew loop sets `fog` when the level is at or above `WeatherLevel.Bad`, and its comment says folk do not go out to work in a storm. The stroller planner zeroes `cap` at `WeatherLevel.Alert` and halves it at `WeatherLevel.On`. The sweep that sends strollers home fires at `Alert`. The walk setup speeds a non-running walker by 1.5 at `On`. None of these names belongs to the scale the other view code now uses: None, Cloudy, LightRain, Raining, HeavyRain, Storm. The cloud renderer, the sun dimming, the editor weather tabs and the debug cloud row all use that scale, so this file is the one still speaking a different vocabulary.

I map each check by what its comment intends. "Nobody strolls in a storm" and "folk do not go out to work in a storm" both become `WeatherLevel.Storm`, and so does the send-home sweep, which belongs with the cap that empties the streets. The milder effects, halving the stroll cap and the hurried pace "in bad weather", start at `WeatherLevel.LightRain`. That lines up with the cloud code, which counts a front as wet from LightRain upward. Cloudy then changes nothing for folk, which seems right for a sky that is only overcast.

I could add aliases to the enum so the old names keep compiling. I'd rather not. Aliases would keep two vocabularies alive, and they would hide which real level each threshold means. The editor tabs list exactly the six levels, so every check should name one of them.

All of these checks are ordered comparisons, some through a byte cast and one directly on the enum. They are only right if the enum's underlying values rise from None to Storm in the same order as the tabs. I'll confirm that in the enum's definition. If Storm is the top value, `>= Storm` works like equality, but I'll keep `>=` so any harsher level added later still keeps folk indoors. The cloud code also uses the level byte as an array index, so the enum values should stay dense. That is worth checking too, though it is not this file's concern. Cells outside the map are already guarded by `Mathf.Max(0, ...)` and `c >= 0`, and I leave those guards as they are.

A test should walk a cell through each of the six levels. At None and Cloudy, `cap` should be untouched and the pace normal. From LightRain through HeavyRain, `cap` should be halved (5 becomes 2 under integer division), walkers should get the 1.5 speed factor, and crews should still work. At Storm, `cap` should be 0, lingering strollers should be sent home, and the crew slots should see `fog` set.